The "show" screen dump routes every camera, GUI texture and GUI text check through a generic helper that builds a list holding at most one component. I want plainer per-object checks that report the same enabled components, with tests pinning the output.

Right now the loop calls Components<T>(go) three times, once each for Camera, GUITexture and GUIText. Each call allocates a List<T>, calls GetComponent<T>, adds the result only when it is non-null and enabled, and returns it. Because GetComponent returns a single component, the list never holds more than one item. The foreach loops make the code read as if several components are walked, and there is a generic constraint on Behaviour to carry. That indirection buys nothing.

I will fetch the three components directly and guard each print with a null-and-enabled check, then delete the helper. The output lines and their text stay the same. That includes "none" for a texture with no image. Disabled or missing components still print nothing. The tests should pin the exact strings that "show" produces. Examples are "texture newGameButton", "text numberOfCoins: : 10" and "camera closeCam". They should also check that a dismissed popup's texture no longer appears.